In the TIR customs document editor, editing the T12 fields (the T12V2 and T12V3 numeric fields and the related input) or the value that feeds the goods T11 total does not notify listeners that the document changed. The dirty/unsaved state and anything else watching the document stays stale until some other edit happens. Every such edit should raise the document-state notification.

Right now the T12 field handlers call tir.Header.T12.ConfigurateTabStop() and then T12VB.Validate(). The T12V2 and T12V3 handlers also move focus onward when the value is not zero. The T11-related handler only sets dataSource.Goods.T11Sum.MustUpdate to true. None of these handlers call OnDocumentStateChanged, which other edits probably do. So changes made through these controls go unnoticed by whatever tracks document state, such as save prompts or status updates.

I'll call OnDocumentStateChanged(this) right after validation in each of the three T12 handlers. In those handlers the call goes before the zero check and the focus move, so it fires even when 0 is entered and focus stays put. In the T11 handler I'll put it after setting MustUpdate, so the stale-total flag is already raised when listeners react. Validation failures still count as changes, matching how MustUpdate is handled. A test should confirm that changing each of these fields raises the state-changed event exactly once, including when the entered value is 0.